The tier and XP code in DynamicExperience is hard to read because its names do not match what they hold. PlayerTierOf actually returns the challenge tier, and its own doc comment has to warn readers about that. In the skill-XP prefix, the local called challengeTier holds the catch-up tier, biomeBarrier holds a location tier, and score is just the unmodified factor. The code also uses a cast-through-Character and a magic number 999 where a clearer form exists. I want the names to say what the values mean, with no change to behaviour, so that future tuning does not misread the code.

Right now DynamicExperience has two small lookups. PlayerTierOf returns ChallengeTier(player), which is ProgressTier minus one with a floor of 1. CatchUpTierOf returns PlayerTier(player). Both fall back to 1 when there is no player. The doc comment on PlayerTierOf exists to tell readers that it returns ChallengeTier, not PlayerTier, and that CatchUpTierOf returns PlayerTier. That shows the name is wrong. Accomplishments calls it to compute the kill-XP diff against targetTier, and it reads as if it compares against the player tier, which it does not. Renaming it to ChallengeTierOf makes each call site say what it really uses. I can then rewrite the comment to describe both helpers.

In the Skills prefix, the local challengeTier starts from PlayerTier(p). It is raised by the target's tier for combat skills and by the fish tier for fishing. It is then passed to ExperienceMath.CatchUp. So it is the catch-up tier, not the challenge tier. Given the helper rename, keeping the old local name would actively mislead, so it becomes catchUpTier. biomeBarrier starts from BiomeTier of the current biome. It is raised only by dangerous non-boss targets or the fish, and it feeds Expedition.ObserveXp and BiomeAndProgress. The comment above it already calls it the location tier, so locationTier matches. score is only the factor captured before any adjustment and handed to AldrDiagnostics.Skill at the end, so originalFactor says that directly.

Two expression-level cleanups belong here as well. BestWeapon casts the player to Character before calling GetSkills. Player derives from Character, so I expect the cast is redundant, but I should confirm that GetSkills on Player resolves to the same call. The early-exit test compares (int)skillType to 999. Using Skills.SkillType.All expresses the intended sentinel by name, but only if All really has the value 999, which I need to check before relying on it. If both checks hold, the compiled behaviour is the same.

I am choosing a rename over adding a new, correctly named wrapper and keeping PlayerTierOf as an alias. An alias would leave the misleading name available for new callers. The helper is internal, so every caller is inside this project and can be updated in one go. I also considered renaming CatchUpTierOf to something like PlayerTierOf to mirror it. I rejected that, because reusing the old name with a different meaning would silently change any caller I missed instead of failing to compile.

The other files need work too. Accomplishments switches to ChallengeTierOf. Any other PlayerTierOf callers elsewhere in the project have to be found and updated, and the compiler will flag any I miss. I will leave the edge cases alone: the null-player fallback stays at 1, catch-up is still skipped when its tier is 1 or less, and the exit conditions still include XpOn, SleepBonus.Granting, factor of zero or less, and None. Only the spelling of the All check changes, and even that depends on All equalling 999.

A test should confirm that ChallengeTierOf still returns ProgressTier minus one with a floor of 1, and 1 for a null player. It should confirm that kill-XP diffs in Accomplishments are unchanged for the same inputs. It should also check that the XP factor passed to diagnostics and the final factor match the current results for combat, fishing and reward gains. Finally, it should check that an All skill type still exits early.